Several places initialise a local to null or 0 and then pass it straight to an out parameter that always overwrites it, or null out a local that is never read again. These redundant assignments clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In the nesting controls, the code that swaps in a new reconstruction and the method that removes a reconstruction each declare an Entry local initialised to null. They then pass it as the out argument to _ReconstructionsByViewerObjectID.TryGetValue. The C# compiler requires an out argument to be assigned by the callee, and TryGetValue sets it to default when the key is missing. So the null initialiser is dead and only produces an unneeded-assignment warning. Dropping it keeps definite assignment intact, and the existing checks on the TryGetValue result, on entry != null and on entry.control != null still guard every read.

The same pattern appears elsewhere. The tooth number local before int.TryParse falls back to 0 by itself. The nextP null initialiser in the virtual preparation step probably is not needed either, though I still need to check that every branch assigns it before it is read. Setting existing to null after it is removed from the secondary viewer has no effect if nothing reads it again. No behaviour should change, so a clean build with fewer warnings confirms the cleanup.